The generated C# bindings for the Matrix SDK FFI expose the object interfaces ILazyTimelineItemProvider, ILeaveSpaceHandle, ILiveLocationsObserver, ILoginWithQrCodeHandler and IMediaFileHandle as public. Everything else around them, such as the FfiConverter classes, is already internal. These interfaces should not be part of the assembly's public surface. Consumers should reach the SDK through the project's own wrapper API, not through raw uniffi binding types.

Right now these five interfaces in the uniffi.matrix_sdk_ffi namespace are declared public. The converters beside them, such as FfiConverterTypeLazyTimelineItemProvider and FfiConverterTypeLeaveSpaceHandle, are already internal. So the generated file is inconsistent, and it leaks binding types into the public API. The straightforward fix is to change each interface to internal. I could wrap or hide them some other way, but matching the visibility the file already uses for its helpers is the least invasive option and fits how the rest of the bindings look.

Lowering an interface's visibility has knock-on effects. C# accepts a public class that implements an internal interface, but rejects that interface showing up in a public signature. It also rejects any public member that exposes internal types. That means the implementing classes LazyTimelineItemProvider, LeaveSpaceHandle and the others probably need to become internal too. Records that appear in these signatures, such as EventTimelineItemDebugInfo, LeaveSpaceRoom, TaskHandle, QrCodeData and the listener callback interfaces, need not change, because an internal interface may use public types. The other generated files almost certainly need the same treatment, and any code outside this assembly that used these types will stop compiling and has to be checked. A build of the whole solution will catch accessibility mismatches. A reflection test should then confirm that no type in the uniffi.matrix_sdk_ffi namespace is exported from the assembly.